An event that a script's On step reacts to is removed from the shared event manager when it is read, so only the first logic to run that rule ever sees it. Every logic listening for the same event, for example LOADED, should each react to it once. Other logics should still see it afterwards, and events should stay until the manager is cleared.

Right now ScriptOn.Test asks the event manager through HasEvent whether a matching event from the resolved source is pending. Consume then calls ReadEvent, which removes the first match from the shared list. Reading is destructive and global, so two logics waiting on the same event race for it, and the second never fires. I want each reader to remember what it has read while the events themselves stay in the manager. The natural place for that memory is the VariableManager, which already belongs to the owning logic, or else to the script. So I give it a readEvents set. The manager gets a FindEvent that takes that set and returns the first matching event not in it, or null. Test checks that result for null, and Consume adds the found event to the set.

A non-destructive HasEvent no longer has a use, so it goes. One script test asserted that the event was gone after reading, and that assertion has to be dropped. The header comments describing event lifetime also need updating. One edge case is that Find runs twice, once in Test and once in Consume, so both calls must resolve to the same event. They do, because nothing changes between them. A test should show that a logic reacts once per written LOADED event: a second LOADED bumps the count again, while the already-read one is not matched a second time.